When the robot aims a picked-up missile, the blaster sometimes fails to start its guide update without any error. After the blaster is shut off, a leftover timer can still fire later and disrupt the next aim. Aiming should start reliably and end cleanly.

The shutdown path already stops "ResetTimeScaleDlayed" by name before clearing blasterActive and deactivating the blaster. It leaves "DeactivateTimer" running, though. If the player cancels early, that timer can still fire after a fresh activation and cut the new aim short. I'll stop it by name in the same place. The comment there warns that name-based stopping only works for coroutines started by string name, so I still need to check that DeactivateTimer is started that way.

On activation, tBlaster gets "StartUpdate" with 0f and the default options. The RobotBlaster handler probably takes an int, so I'll pass 0. I'll also name RequireReceiver explicitly, though BroadcastMessage already defaults to it, so a missing handler still logs an error as before. The scene setup now builds the Blaster object and wires BlasterController.tBlaster. A test should check that activation reaches RobotBlaster and that a cancelled aim is not ended later by a stale timer.